When a ship is spawned, its freshly loaded manifest is never valued from what the ship leaves to be sold. The manifest system has no way to reach the spawning ship's module group, its construction data, or a place to total the group's residue resources. A loaded manifest should be valued at its residue amounts less the least loss its difficulty settings allow for each currency; for example, 100 credits with a 25% minimum loss gives 75. The group should keep that total, so spawned ships carry a correct sale value.

The module group today holds its list of construction assets and nothing else that the manifest side can use. There is no way to find the group of the ship that is spawning, no way to get at a manifest's construction data with a link back to its asset, and nowhere to keep a residue total. The manifest system needs all three to value, order and weigh a loaded manifest, so I am adding them to the group itself instead of scattering lookups through the system.

To find the spawning group, a static accessor asks the default injection world for the existing ShipSpawnSystem and returns the group of its spawning preview, or null when there is no world, no system or no preview. I need to check that the test's engine world is that default world and that TryGetSpawningShipPreview exists as I expect. Construction data for a manifest comes from the group's first construction asset. The manifest entity parameter is not used yet, because a group currently maps to one ship. Before returning the data I set its non-serialized asset back-reference, so callers can reach the asset's residue items, loss ranges and custom tags. An empty group returns null, and the caller has to handle that. I also expose the assets as simple typed items for code that iterates them in that shape.

The valuation sits in a small vault that the group adds lazily, with HasVault and AddVault so the system creates it only once. CalculateResourceMaxSum sums each residue amount times one minus the minimum loss for that item's currency, with the loss clamped to between 0 and 1. Null arrays are treated as empty. A currency with no matching range loses nothing. If several ranges match one currency, the last one wins, which is acceptable for now. The result is stored in ResidueItemsSum0 by the system.

The test should set up a single construction with 100 credits and a 0.25 minimum loss, and a preview that holds the group. It should then check that the manifest's estimated value and the vault's total are both 75. In the same pass it should check that the spawn-ready order comes from the construction's tag, that the mass counts only non-external modules, that the loaded tag is removed, and that the members of a dead manifest are destroyed.